In the timesheet web service, several thin wrapper methods (GetLayoutEntities, Approve, Reject, Delete) assign a call's result to a local variable only to return it on the next line. The extra temporaries add noise without meaning. The wanted outcome is the same public behaviour with tidier, more direct method bodies that are easier to read.

Each of these service methods builds a handler or manager from GetCredential(authToken), calls one method on it, stores the value in a local such as layoutEnts or result, and then returns that local. The local has no name value beyond "result", is never inspected, and exists only because of habit. Returning the call directly expresses the same thing in one line. Since the expression is evaluated exactly once in both forms, the result, the order of calls, and any exception raised by LayoutHandler.GetEntities or TimeSheetManager.Approve, Reject or Delete all stay the same. The signatures and return types are unchanged too.

I could go further and inline the construction of the handler as well, but keeping the handler or manager in a named local keeps the credential lookup readable and easy to step through in a debugger. So I only drop the redundant result variables. Nothing else in the class needs to change. Existing tests of these methods should still pass and confirm that the returned value is passed through unchanged.